When a merge combo happens, the combo text (for example "不错") should appear on the effect canvas close to the desktop's boundary line. Right now it ends up far from that line. It should show up near the line, so players see the feedback where the action is.

EffectsManager works out where the continueMergeTextPrf instance goes. It takes the world position of innerBoundary.lien and passes it through the effect canvas's TransformPoint. That treats a world point as if it were local to the canvas, so the result is pushed out by the canvas's own offset. The position then gets a random x in -400..400 and a y jitter of up to 100. Since the text is parented to the effect canvas, its local coordinates need to be relative to the canvas. The call should be InverseTransformPoint. Both methods that spawn the combo text have this same error, so I will fix both.

The test scene setup has to place EffectCanvas at (540, 960, 0), the same as DesktopCanvas, or the conversion has no real offset to undo. The test fires a combo, then checks two things. First, that "EffectCanvas/continueMergeTextPrf(Clone): 不错" appears on screen. Second, that the text's local y is between -800 and -600. That range allows for the line sitting 700 below the centre plus the ±100 jitter.